Two front-desk behaviours have no automated check. When a visitor is registered at the visitor desk with "Contact visitor" ticked, they should land on the visitor follow-up list as a kiosk card, and visitors who leave it unticked should not. A visitor who returns and asks to be contacted should then be added. Separately, saving a person from the People window must not wipe their household's home phone or the state the household window gave it. I want tests that pin both down, so a later change to either window cannot break them without anyone noticing.

Both behaviours live in the UI layer and reach the database through several steps. On the visitor side, FormVisitor's ButtonRegisterVisitor_Click reads the name, email and the CheckBoxContactVisitor state and registers the visitor. A ticked box should produce a row that PrineZoDatabase.Instance.ListVisitorFollowUps(false) returns, with VisitorFollowUpPolicy.KioskSource as its source. On the people side, FormPeople loads a person through LoadPerson and writes edits back through SaveSelectedPersonChangesToDatabase. That save path probably writes household fields as well as the person's own. A household made the way the household window makes it has a state and a home phone but no country, so a save that rebuilds the family record from form fields could drop or change those values.

Both tests drive the real forms rather than calling the database layer directly. The point is the wiring between control and storage. Testing PeopleDatabase or the follow-up policy alone would pass even if the form stopped passing the checkbox value or overwrote the family. The controls and handlers are private, so I reach them by reflection through BindingFlags.NonPublic | BindingFlags.Instance. That ties the tests to field and method names like TextBoxFirstName, CheckBoxContactVisitor and TextBoxPersonPhone, which is acceptable here. Each test runs against a fresh database made with FreshDatabase. It is wrapped in PrineZoDatabase.UseConnection and built with ChurchDatabaseBootstrap.ApplyStartupSchema, and DropDatabase runs in a finally block, matching the tests already in PeopleTests.

For the visitor test, I register Mara with an email and the box ticked, then Pip with no email and the box unticked. Assert.Single on the follow-up list checks both that Mara is there and that Pip is not. I compare the card's PersonId and Source as a tuple against Mara's id, which I look up with FindVisitorByName. Then Pip registers again with the box ticked and still no email. That covers a visitor with no email address, and a repeat registration that should add a follow-up rather than be ignored because the person already exists. Both ids, sorted, should then come back. FormVisitor.Instance is a shared instance, so I dispose it at the end so later tests start clean.

For the household test, I create the family through FamilyDatabase.Instance.AddFamily with State "IL" and a home phone, and deliberately no country. I add Wren with forceNew: true so duplicate matching cannot interfere. The form has to be shown before LoadPerson so its controls are live. I then change the phone box and invoke the save with a null argument, which the method probably treats as "use the current selection"; that still needs a look.

The assertions have three parts. Wren's CellPhone becomes the new number, which proves the save actually ran. The family's HomePhone is unchanged, which shows the person's phone box writes to the cell and not the household. The family's State still ends in "IL". I use EndsWith instead of equality so the test allows for state being normalised on save. For example, a country-qualified form might be stored when no country was set. The test only demands that the state given by the household window survives.

No production code changes with these tests. If either one fails, that is the regression showing itself, and the fix belongs in FormVisitor or FormPeople, not in the tests.